Several test fixtures each keep their own private copy of the same two set-up chores. One makes an object class with given attribute names through saveSchema. The other builds an area by saving corner points, sides joining them in a ring, and then the area. The copies have already drifted apart in naming and detail, and every new fixture would add another. These helpers should live once in the shared test-map module and be used by FileTests, QueryTests and ViewTests, so map set-up reads the same everywhere.

In FileTests, NewClass builds the name array (count first, then the attribute names) plus empty bounded and bounds arrays, calls saveSchema and stores the classID in pubActiveClass before returning it. The lake is built inline. Three corners become hidden points in colour 5 on layer 1. Three sides join them with real coordinates. Element 0 of both arrays is set to 3, and saveArea("A_1", …, 5, 0, 1, True, pubCountMultiArea, pubCountMultiArea2) is called. saveData then takes pubCountArea, where saveArea's return value would be the more direct choice. QueryTests does the same under the name AddClass, and ViewTests has its own NewClass as well.

I'll move NewClass and a ring-building Area(corners, col, atyp, layer, multi) into TestMap and call them here. Assigning pubActiveClass by hand goes away: the helper notes that saveSchema makes the new class the active one, so the later reset to 0 before saveText still applies. Some things do shift. The sides are saved with zero coordinates rather than the corner positions, so Shapes() and the MapRecords comparison should still hold, but that needs a look. The area's name becomes "A" instead of "A_1". The helper passes multi for both multi counters. After the increments in this fixture pubCountMultiArea and pubCountMultiArea2 are probably equal, but I should confirm that. Passing the returned index to saveData is cleaner than reading pubCountArea.

NewClass now returns Integer, and the call sites here take that type by inference instead of Long. In ViewTests, areas become real rings with their own new points and sides, not references to existing points. That changes the Color by Layer count from 3 to 9, so that assertion must change. The existing file round-trip assertions, Shapes and MapRecords, are what pin this down.